Tests that drive the player through the login panel and the lobby each repeat the same steps. They wait for the login form, type a name and password, press Return, wait for the lobby, start a room, and wait for the game to be ready. We want the test session to offer this as a single reusable step, with default demo credentials. That keeps game tests short and consistent.

The session helper can run console commands and wait on conditions, with WaitFor and WaitForShown. It has nothing for the usual entry path, so every game test writes that path out by hand. Login means waiting until Canvas/login exists and is active, typing into its usernameField and passwordField, and sending Return. Opening a game then means waiting for Canvas/lobby to become active. After that I call LobbyCS.gamePlayBtnPressed with the room, the way the scene's game button does, rather than clicking a particular button. I split login into its own method so tests that only need the lobby can stop there. The defaults are "demo" and "demo123".

Waiting only for UIManager.Instance.game to be non-null is too early, because the server's init may not have arrived yet. So I also wait until GameController.Instance.spinID is non-empty. The login wait gets a longer 20-second limit, since connecting comes first. The login wait checks Find for null before it reads activeInHierarchy. The lobby wait does not. A test should pin that OpenGame returns the live game object with a spinID already set.